When the last mission (mission 100) is completed, the game-over screen comes up wrong. The mission status does not say the mission is completed, the completed icon is not shown, and the car is not reset. Instead the screen acts like a plain run with a Retry button. Driving on behind the results can then open the continue screen and pay the run's coins a second time. Finishing the final mission should show the normal completion screen and leave the car stopped.

In GameOverController, the whole missions branch sits behind `mission != null`. Once mission 100 is done, `currentMissionId` moves to 101, and GetCurrentMission probably returns null because no mission has that id. So the completion path never runs. `GameController.ResetCar()` is skipped, `iconCompletedGO` stays off, the status label is never set, and the screen seems to fall back to the non-mission layout with Retry. With the car not reset, a later hit still counts and can trigger the extra-life flow. I will take the mission number from `DataController.instance.currentMissionId` when there is no mission object. I will also enter the branch when `missionCompleted` is true, so the label reads "100. Mission Completed" through the existing `missionId - 1` rule. The `missionId <= GetNumMissions()` check then keeps the next-mission bar hidden. I prefer this to special-casing the last mission elsewhere, because it reuses the existing completion path.

The test for the last mission needs more in-run setup: after closing the tutorial, wait and press gas so the run actually drives. Then it should check the status text, that there is no Retry button, and that the completed icon is active. After that it should tilt, wait a long time, and confirm that ExtraLifeUIController stays closed and the coins are unchanged at the doubled amount.